Warning dialogs pick their severity from `WarningMessageType` values that mix button labels (TAMAM) with loose categories (Critical, Warning). The same duplicate-model warnings show up with different meaning across screens. We want one consistent severity scale for warnings everywhere, so a given condition reads the same to users and is simple for developers to choose.

In the rubric model-adding control, both duplicate checks call `bMessageBox.getWarningMessage` and pass `WarningMessageType.TAMAM`. The first is `FindSameModel` and the second is `FindModelIDFromKA_OgretimProgramlari`. TAMAM reads like an OK-button label, not a severity. The teaching-program version of the same screen passes `Critical` for the very same resource keys, "ModelEkleme_ModelTanimli" and "ModelEkleme_ModelOgretimProgramindaTanimli". The cause is that the enum mixes two ideas, button style and importance. I am moving all callers to a Low/Medium/High scale. TAMAM maps to Low, Warning to Medium and Critical to High, and each edited call keeps a trailing comment naming the value it had before.

I could also make the two ModelEkleme screens agree on one level. I am not doing that, because this step should be a pure rename of values. Changing what users see belongs in a separate decision. Nothing else in these calls moves: the keys, the title key "ModelEkleme_Dikkat", the final 0 argument, `isControlled = true` and `RAM.ResponseScripts.Add`. The enum itself and every other caller across the project still need a look. Any old name left behind will stop the build, or the code will keep the wrong look if the old names stay defined. A test should check that each old value produces the same script output as its new counterpart.